The code that shows the "last passed" timestamps for the quick and extended drive diagnostics is hard to read. In both the PART_QuickStatus and PART_Extended blocks, the converted registry value sits in a local named `_date_time_`. That name says only what type the value has, not what it means, and its underscore wrapping does not fit the snake_case names around it. Please give it a name that tells a reader it is the time the test last passed. What users see should stay exactly the same.

Right now each block reads a QWORD registry value, either for the quick test or from Program.ExtendedDiagnosticsKey keyed by _Drive.DeviceUniqueId. It converts that value with DateTime.FromFileTime, stores it in a local called `_date_time_`, and formats it into the status text. The format is DateTimeFormat, or "F" when that string is blank, and it comes after a localized prefix. The local's name restates its type and wraps it in odd underscores. Beside names like value_of_key, it reads as noise and hides the fact that this is the time a test last passed.

I'm renaming it to last_passed in both places. That keeps the snake_case style of the neighbouring locals and matches the meaning of the HISTORICAL_prg strings. It would be tempting to pull the duplicated conversion and formatting into one helper, since the two blocks differ only in the registry key, the string ID and the target TextBlock. I'm leaving that out on purpose, so this stays a pure rename with no chance of changing behaviour, including the empty catch blocks that quietly skip values that fail to convert.

Each local lives only inside its own if block, so reusing the same name in both blocks causes no clash. Nothing outside these blocks refers to the name, but I should still search the file for any other `_date_time_` use. A test only needs to confirm that both status texts render exactly as before, both for a stored FILETIME and when DateTimeFormat is blank.